On the mobile swap page, offers load before any trading wallet has been picked, whereas the desktop page picks the wallet first. Copying something from an offer stops working after the page has been detached and attached again. A verified deposit also gets stuck, because this page has no "deposit verified" card to show. The mobile page should behave like the desktop flow on all three counts.

Today, OnAttachedToVisualTree runs LoadOffersCommand on the first attach only, and that attach goes through a guard on _initialized and _vm. The detach handler unhooks the static OfferViewModel.OnCopyToClipboard event, but nothing hooks it back up on a later attach, so the copy requests that follow go nowhere. My fix is to hook the event on every attach, before the _initialized guard, and to unsubscribe just before subscribing so the handler is never attached twice. For loading, I'll call _vm.InitializeAsync() fire-and-forget in place of the command, since that is how the desktop page chooses the trading wallet before it loads offers. I should check that InitializeAsync still loads offers and keeps IsLoading up to date, because UpdateEmptyState relies on that.

For the deposit step, I'll watch ShowDepositConfirmation in the existing PropertyChanged handler. When it turns true, I'll call CompleteDepositConfirmation right away so the flow moves on to the success card. Tests should cover three things: an attach/detach/attach cycle fires the copy handler exactly once, offers load only on the first attach, and a verified deposit ends on success rather than leaving ShowDepositConfirmation set.